The borehole validation and loading code refers to the same borehole kinds and processing statuses under several different names. This file uses short Latin codes (SKV, TDI, ZPT, ZNP, GGI, PRI, USER_STATUS, BPRBH_STATUS_FACET), while neighbouring loaders and the integrity check use Russian short forms. The shared constants now have one agreed set of names, so each reference should use it. Validation behaviour must not change: the same kinds, the same skipped statuses, the same date exemption, and the same warnings. Without this, the project does not build.

This file holds two long validation passes over the boreholes of an order. Both compare `drOsb.BOREHOLLRow.BH_KIND` against `Consts.BorehollKind` values, and `STATUS` against `Consts.ProcessingStatus` values. In each pass, boreholes in the user status are skipped outright. A ZPT kind with no static probing rows gets the "отсутствуют данные статического зондирования" warning, and a ZNP kind with no dynamic rows gets the dynamic one. The depth, groundwater, sample and layer block runs only for SKV, TDI, GGI and PRI. TDI gets the "(до опыта)" note and a separate after-test pass, and the moisture and shear checks run only for SKV. The first pass also rejects dates before 1 January 2000 unless the status is the facet status.

The problem is naming, not logic. The enums in `Consts` now use one set of member names, and other files are moving to it: `Скважина` becomes `BoreHollWell`, `ТСЗ` becomes `СтатическоеЗондирование`, `Инвентарь` becomes `CommitProcessing`, `ВыработанаЛиквидирована` becomes `Canceled`. This file's Latin codes no longer exist, so it has to follow. The mapping I use matches what the other loaders switch on for the same byte values: ZPT to `СтатическоеЗондирование`, ZNP to `ДинамическоеЗондирование`, SKV to `BoreHollWell`, TDI to `ШтампИспытание`, GGI to `ГидрогеологИспытание`, PRI to `PressiometrTests`. For statuses, USER_STATUS maps to `ProcessingStatus.Outer` and the facet status maps to `ProcessingStatus.CommitProcessing`. I should confirm in `Consts` that these members carry the same underlying numbers as the old ones. The whole point is that the comparisons still match the same rows.

I could add aliases to the enums and leave this file alone. That would keep two or three names for one value, which is the confusion this work is meant to remove, so I change the call sites instead. Each edit swaps the member name only. The `Convert.ToByte` and `Convert.ToInt32` wrapping, the selects on `FP_DATA_AFTER_TEST`, and the warning texts all stay as they are.

One spot is not a pure rename. The date check called `Consts.GetStatusValue(...)`, while every other status comparison uses `Consts.GetProcessingStatus(Convert.ToInt32(...))`. I switch it to `GetProcessingStatus`, which makes it consistent with the user-status skip just above it. The call passes the enum directly, without `Convert.ToInt32`, and C# will not convert an enum to int implicitly. That only compiles if `GetProcessingStatus` has an overload taking `ProcessingStatus`. I need to check that the overload exists and returns the same value the old `GetStatusValue` did, or the date exemption will quietly apply to the wrong boreholes. The comments still use the short codes as domain shorthand. I may reword them later, but they don't affect behaviour.

Other places still need a look. Anything else that uses the old Latin member names or `GetStatusValue` will stop compiling once those names are gone. The other loaders, the integrity check and the units form are being updated alongside this file, and I should search for any remaining references rather than assume the list is complete.

A test should pin down behaviour against fixed byte values. A static-probing borehole with no static rows warns, and so does a dynamic one. A user-status borehole produces no checks and no log entry. A borehole dated before 2000 warns unless its status is the commit/facet status. A stamp-test borehole gets "(до опыта)" and goes through the after-test reset. The moisture branch runs only for the well kind. If the numeric values behind the new names matched the old ones, these results should be identical before and after.